Other code has no way to tell whether a unit is mid-shot or mid-reload at a given moment. It has to guess from the general busy state. I want the unit to track "currently shooting" and "currently reloading" separately, set while each animation runs and cleared when it completes, so callers can query them reliably.

Right now the shoot method sets the state to Weapon_Busy, swaps the body and head to the shooting animation, and calls unitSkeletonCompositeWeapon.Shoot with a completion callback that just calls onShootCompleted. PlayAnimationReload sets Reload_Busy and, in the Reload completion callback, returns the state to Weapon_Idle and re-aims the weapon at the target. The state enum gives a rough picture, but the states overlap and can be changed elsewhere through SetState. So it doesn't say plainly whether a shot or reload is still running. I'll keep the isShooting and isReloading booleans as fields on this class, probably with accessors.

Each flag gets set right after SetState, at the start of the action. It gets cleared as the first statement inside the completion callback, before anything else runs, including onShootCompleted, SetState(State.Weapon_Idle) and the re-aim. That way a caller that starts the next action from inside onShootCompleted or the reload handler sees the flag already false. One thing still needs a look: anything that interrupts these animations early, like death or a state change, would leave a flag stuck at true if the completion callback never fires. A test should show each flag goes true when its action starts, stays true until the animation finishes, and reads false inside the completion handler.